Several test classes open with the same three-step setup to get a booted game whose player is past the tutorial. The copies have drifted, since only some carry the explanatory comment. The tests want one shared way to reach that state, so the definition lives in a single place.

Right now the CombiningAndChoppingRunTests constructor calls Start.TestGame.Boot(). It then loops over TutorialID.Values calling TutorialSystem.Instance.SetPlayedTutorial, and then cancels TutorialID.Step1.Tutorial. SortingAndGratingRunTests and the kitchen-to-storage test in the Start namespace repeat the same sequence. Only some of them say why: every step is marked played and the running first step is stopped. If the meaning of "past the tutorial" ever changes, each copy has to be found and fixed by hand.

I'll add BootPastTutorial on TestGame, next to Boot, and have it carry that sequence and the comment. Each caller becomes a single call, and the Pelsara.Jalribex.Tutorial using goes away in the test files that no longer touch tutorial types. The order has to stay the same: boot first, then mark every step played, then cancel Step1. Each test's own setup keeps running after that call, such as fetching MinigameService and obtaining the Level1 ingredient bag. The existing tests should still pass unchanged, which confirms the helper reaches the same state.